The transmitter setup page is hard to read. Its constructor parameter is misspelled "tranmitters". Locals throughout are single letters: `a` for the compatible pack list, `p` for the picked or captured photo, `f` for the file service. There is also a throwaway `bool b` that holds a confirmation result and is tested on the very next line. Short names like these make the photo-handling code easy to misread, especially where a lone `f` sits close to code that loops over flights. I want the page cleaned up so the names say what they hold. Behaviour must not change.

The page's constructor takes a collection called `tranmitters`, which is a typo. It stores that in `TxList`, stores the transmitter in `tx`, and then fills the `txPack` picker. It starts with a translated "None" entry and adds the name of each battery from `GetCompatibleTxPackList`, held in a local named `a`. Further down, the confirmation after saving a first new transmitter, the camera-permission check and the delete-photo confirmation each follow the same pattern: they await a bool into `b` and then branch on `b` straight away. The two photo handlers keep the `FileResult` in `p` and the `IFiles` service in `f`.

Nothing is broken here. The trouble is that the code is hard to read. In the save path, `f` is already the loop variable over flights (`foreach (Flight f in fl)`). In the photo handlers, `f` is the file service. Reading `f.GetNewName` or `f.ResizeImage`, you have to check which `f` is meant, and `p` tells you nothing. The camera handler is the worst case. There a cache path, a resized target and a fallback move all run through `p` and `f`, and the comment about copying the capture into the cache and resizing it into the new name is much easier to follow when the variables are called `photo` and `files`.

So the plan is purely renames plus inlining. The parameter becomes `transmitters` and is assigned to `TxList`. `a` becomes `packs`. In both `CapturePhotoAsync` and `PickPhotoAsync` handlers, `p` becomes `photo` and `f` becomes `files`. Each `bool b` pattern collapses into `if (await ...)`, because the flag is never used again. I am leaving the `Flight f` loop variable and `fl` alone: they are scoped to one short loop and are clear enough there. I considered a bigger restructure, such as pulling the shared "resize or fall back" logic into a helper, since the capture path moves the cached file and the pick path copies the source. But the two fallbacks genuinely differ, so merging them would mean extra parameters. That goes beyond a readability pass, so I won't do it.

The edge cases I need to keep intact are the order of operations and the conditions. The capture path still returns early on a null photo. It still writes the stream to the cache name before resizing. It still deletes the cached copy only when the resize succeeds, and otherwise moves it into the data folder. When no `IFiles` is registered it still falls back to `photo.FullPath`. The pick path keeps its timestamp format string `yyyyMMd-HHmmss` exactly as it is, odd single `d` included; that is a separate concern. Inlining the awaits does not change when each dialog appears or what happens on "No".

Renaming the constructor parameter only changes a positional parameter name. Callers probably pass it positionally, but any call site using a named argument `tranmitters:` would break, so I'll search the project for that. Nothing else should need to change. The remaining locals are private to their methods.

There is no new behaviour to test. What a test or a manual check should confirm: the pack picker still lists "None" followed by the compatible packs. The "assign all flights" prompt still appears only when there is exactly one transmitter and it is new. Taking or picking a photo still sets `newPhotoPath` and shows the rotate and delete controls. Cancelling the delete confirmation leaves the image as it was. A build with no errors is the main guard against a missed rename.